Every call that starts a plot document passes the copy count as a literal 1 forced into a short, in both the print-to-file and print-to-device paths. The cast adds noise and looks like it matters when it probably does not. The calls should pass a plain 1 and still plot one copy.

Each plotting routine in CadTableExport calls plotEngineInv.BeginDocument with the copy count written as (short)1. The file-output paths pass true and filePath, and the device-only paths pass false and an empty string. The cast is probably redundant. The literal 1 is a constant, so C# converts it implicitly to short if that is the parameter type, and the copies parameter may well be int anyway. I want to drop the cast everywhere and keep the calls identical otherwise. That includes the try block with the "开始执行打印" comment and the second nested-block variant. The same pattern appears across several sibling files, so I will clean them all together rather than leave a mix.

One edge case needs checking. If BeginDocument has overloads that differ only in the type of the copies parameter, the bare literal would bind to the int overload instead. I need to confirm which overload the project's API reference exposes before treating this as behaviour-neutral. A test should confirm that both the plot-to-file and plot-to-device paths still produce exactly one copy, with the same output file as before.